Sorting accessories by gold gives the wrong order. The accessory ID is added to the gold value, so an item with a lower gold value but a large ID can rank above a richer one. Accessories should sort by gold value, highest first. Equal gold values should break ties by ID.

CompareByGold currently parses each accessory's gold and user_accessory_id and adds them together. It then returns gold_b - gold_a. Adding the ID was probably meant to make the order deterministic when gold is equal, but it corrupts the primary key. A 100-gold item with ID 500 outranks a 300-gold item with ID 10. Subtracting can also overflow and flip the sign once those sums get large.

I'll compare gold first with CompareTo, b against a, which keeps the descending order. Only when gold is equal do I compare the parsed user_accessory_id the same way, so ties come out in a stable, descending-ID order. CompareTo removes the overflow risk. int.Parse still throws on malformed strings, as it does today. A test should check that a higher gold value always ranks first whatever the IDs are, and that equal gold values order by ID descending. Any other comparers in this class that use the same sum pattern still need a look.